Restoring DocumentReturnToSupplier pages does not follow that table's own progress. Its paging counter comes from the tablet command counter procedure, so the restore can start from the wrong point, skipping or repeating documents. Each page should start after the highest GcRecord already restored into DocumentReturnToSupplier.

Right now GetMaxValue for DocumentReturnToSupplier runs the stored procedure SP_GetTabletCommandCounter. It reads the result as int through QueryFirstOrDefault and widens it to long on return. That value belongs to the tablet command counter, not to this document table. So the page start has nothing to do with what is actually in DocumentReturnToSupplier. DocumentStockTaking's GetMaxValue has the same fault and gets the same fix. I'll read the highest GcRecord straight from the table with "select top(1) GcRecord from DocumentReturnToSupplier order by GcRecord desc". An empty table returns no row, so QueryFirstOrDefault<int> yields 0 and the restore starts from the beginning. I'm keeping the int read so the existing widening behaviour stays as it is. Rows with a null GcRecord probably need a look, since a null would sort last in descending order.

The return-to-supplier order header has to store GcRecord too, because only then can its pages go by that key. In the test I'll seed DocumentReturnToSupplier with GcRecord 3 and DocumentStockTaking with 4. Then I assert that the restore messages report those values as the max. I also assert that the head office order with GcRecord 5 is restored exactly once.